The failover cluster screens cannot work with virtual machines yet. The cluster code (FailoverClusterTransaction) expects a machine to carry its cluster node, server role, group, status, OS type, memory limits, shared volume, VIP, menu item, job action and audit fields. It also reads a machine's id, name and core count under names the VirtualMachine entity does not use. It should be possible to sign in, add a failover cluster, see its node's machine listed and delete the cluster, all against the existing VirtualMachine table.

Today VirtualMachine holds only the general machine data, such as the name, cores, State, IsDeleted and DeletedBy. The cluster transaction code treats a machine as the cluster's side of a node. It reads ClusterNodeId, VmServerRoleId, GroupId, ClusterSharedVolumeId and the other cluster fields, and it expects VirtualMachineId, Name and NumberOfCpucores. None of these exist, so that code cannot run against this entity. I add the cluster columns as plain properties, with nullable CreatedDate and UpdatedDate, a ClusterNode reference and an ObjectState field like the one on the new ClusterNode and FailoverCluster entities.

I could rename the existing columns or rewrite the cluster code to use Id, VirtualMachineName and Cores. Both would spread the change much further. Instead I add alias properties that read and write the real members. They are marked NotColumn so LinqToDB does not map them as duplicate columns. VirtualMachineId and Name also carry an ExpressionMethod, so a query filtering on them turns into SQL on Id and VirtualMachineName and does not fail to translate. NumberOfCpucores gets no expression, so it works only on loaded objects. That is fine if the cluster code only reads it after materialising, but that still needs a check. I also need to check that LinqToDB does not try to map the public ObjectState field or the ClusterNode reference as a column. The schema set-up (DatabaseSchema.EnsureCreated) probably needs the new columns as well.

The test should sign in, add a failover cluster with a fresh name and check that its node's machine is listed. It should then delete the cluster, and confirm that adding a cluster without a password is refused.